The setup doctor has two small readability problems. The helper that turns a property into a display name is called `Safe`, which doesn't say what it returns and sits oddly beside `EmpName` and `EntityName`. The employee idle check also hardcodes 5 ticks. If the work-issue code uses a different idle threshold, the doctor could flag or skip employees inconsistently. Both should read clearly and the threshold should stay in one place, with behaviour unchanged.

Right now `Safe(prop)` returns the property's `PropertyName`, or "?" when the property or its name is null. It's used for the audit failure message in the loop and for the `where` label in `AuditProperty`. The name says nothing about what comes back, while its neighbours `EmpName` and `EntityName` describe their results. I'm renaming it `PropName` and updating its two callers. The doc comment about always producing text still fits. The null-to-"?" fallback stays exactly as it is, so log keys and labels don't change. A rename is cheaper than inlining the ternary at both call sites, and it keeps the three name helpers symmetrical.

The employee check compares `e.TicksSinceLastWork >= 5` before calling `WorkIssueInfo.TryFirstIssue`. That literal duplicates an idle threshold that belongs to `WorkIssueInfo`. I'm switching to `WorkIssueInfo.IdleTicks` so the doctor and the work-issue logic can't drift apart. I still need to confirm that `IdleTicks` exists and equals 5, or decide deliberately if it doesn't, because a different value would shift which employees get reported. The comparison stays `>=`, and the comment about "at least 5 ticks" should stay accurate or refer to the shared value. A test should pin down that an employee at exactly the threshold is queried and one just below it is not. It should also check that null properties and null names still produce "?".